Enumerations in the transport-layer protocol model can't be handled uniformly with the other complex data types. Each one keeps its own private name and Name property. Enumeration should take part in the shared complex-data-type handling, so code that walks protocol types can treat it like its siblings.

Today Enumeration is a standalone class. It stores its preferred name in a private mName field and exposes it through a read-only Name property, beside its mValues list of EnumerationValue entries. The DebuggerDisplay attribute formats mName.ToString(). Because the class shares no base with the other complex data types, any code that needs a name or a common contract has to special-case it. I plan to derive Enumeration from ComplexDataTypeWrapper and drop the local mName field and Name property. That way the name comes from the base rather than being duplicated.

This only works if ComplexDataTypeWrapper supplies an mName that Enumeration can reach, since the DebuggerDisplay string still uses it, plus a public Name. I still need to check that. The constructors that used to assign mName must now go through whatever the base expects. Callers of Enumeration.Name should keep compiling against the inherited member. A test should confirm that an Enumeration built with a given name reports the same Name as before. It should also confirm that the enumeration values are still collected in order.